The equipment mods still point their name and description text at the old menu-style localisation keys (MENU_..._DESC and the like). The item-mod strings now live under item-mod keys. Every mod, the Plus variants included, needs to show text from those item-mod entries so the names and descriptions render correctly.

Of the two text IDs, FirefighterPlusMod overrides only DescriptionLocID, which returns LocID.MENU_FIREFIGHTER_PLUS_DESC. Its name comes from the FirefighterMod it inherits from. Sibling mods such as Paratrooper, Sprinter, Chef, Heater and Speedloader follow the same pattern, referencing MENU_* IDs for both NameLocID and DescriptionLocID. Their strings belong with the item-mod entries, so I am moving each class to its itmMod* counterpart. For this class that means LocID.itmModFirefighterPlusDescription. The suffix here is unclear: Paratrooper uses the long "Description" form while most others use "Desc". I have to match whatever each enum member is actually called and not normalise the spelling.

I am changing only the referenced ID. Materials, skills and side effects stay as they are. The base FirefighterMod's NameLocID also has to move, and I still need to check that. Once nothing references the MENU_* members, they can probably be dropped. A test should assert that every mod's NameLocID and DescriptionLocID resolve to non-empty strings. It should also check that Plus variants inherit their parent's name but keep their own description.